When billing activity slips onto an invoice, the screen has to show the tax for each slip line. Today it cannot get that tax through the sale API. The local-tax service hands back a new line that only offers its financial side, and a sale line gives no read of its worked-out tax. Callers need a fresh sale, a new line they can use both as a financial line and as a sale line, and a way to read back each line's computed tax.

Today `SaleLine` exposes its amount through `ISaleEventLine.Amount` as a `MutableAmount` over `Amount`. The tax that `SetTaxLocally` computes lands in `TaxAmount`, which nothing on `ISaleEventLine` reads. `GetNewLine` returns only `ISaleEventFinancialLine`. A caller that builds a sale from slip lines, sets tax on each line, and then reads the tax back has to cast down to the concrete class. The activity-slip summary facade gains a `TaxTransaction` value and an `Index` that doubles as its line in the tax sale, so it needs exactly this read.

I am adding a read-only `TaxTransaction` to `ISaleEventLine`, and `SaleLine` implements it explicitly as `TaxAmount`. It stays get-only because the service, not the caller, sets the tax. For the new line I am declaring a combined `ISaleEventNewLine` interface that `SaleLine` also implements. That lets `GetNewLine` return one reference usable both ways with no cast, and `SaleRules.NewLine` probably already returns a `SaleLine`, though that still needs a look. Any other implementers of `ISaleEventLine` must now supply `TaxTransaction`. A test should set tax locally on a tax-inclusive and a tax-exclusive line and check that `TaxTransaction` equals the rounded `TaxAmount`.